When I upgrade all eggs in the reward inventory's egg set, the upgrade burst can appear on the wrong rows. It should play on the slots that were actually graded up, so players can see which eggs changed. A test should cover this.

In RewardInventoryPanel, the loop over the claimed slots takes each slot from `inventoryEggs[list[i]]` and sets its idx to `ack.rewardList[0].value`. It then fetches the row with `eggScrollView.GetItem(i)`, which uses the loop position instead of the slot index. Whenever the claimed slots are not the first rows, the effect lands on unrelated rows. The fix is to look the row up by `list[i]`. The existing null and `activeSelf` check still covers rows that are not bound. Because the scroll view probably recycles rows, only visible ones will show the effect.

The test already checks the counts. I also want it to check the visual. Before clicking AllUpgrade, I collect the first two `RewardInventoryItem`s in the grid whose Index is 501. Those are the slots that get graded up, and I take them before their index changes. After the run and the wait, I assert that each has an `eff_Donation` child. I use LINQ for this, so the file needs `System.Linq`.